The main form crashes with a null reference when the code that restores the backstage and selected tab runs before the channels container exists. That path should quietly skip its grid handling, so the form can open cleanly in that state instead of throwing.

In this method, after choosing the backstage tab, the code checks whether m_ChannelsContainer.m_Grid is null and returns early if so. It never checks m_ChannelsContainer itself. If the container has not been created yet, which probably happens during startup or on some ordering of events, dereferencing it to read m_Grid throws before the guard can help. The lines after it use m_ChannelsContainer twice, testing m_Grid.Visible and calling m_Grid_Resize, alongside calls to ShowContent and SelectNextControl. So a missing container should lead to the same early return that a missing grid already gets.

The smallest fix is to extend the existing guard to test the container first and rely on short-circuit evaluation. I could rebuild the method around a local variable, but folding the check into the current condition keeps the behaviour for a present container exactly the same. The side effect is that ShowContent and SelectNextControl are also skipped when the container is null. That already happens today when the grid is null, so it stays consistent. A test should run this path with m_ChannelsContainer null and confirm there is no exception and that the backstage tab selection above the guard still takes effect.